Every time a round pin is painted on screen, DrawPin creates a new font and a new string format for the pin number, uses them for one DrawString call, and disposes them. A connector view can hold many pins and is repainted often, so this churn of GDI objects on every paint is wasteful. The way each pin picks its colour from its active/inactive state is also repeated in the screen path and the PDF path. I want the pins to look exactly the same on screen and in PDF exports, with less per-paint allocation and one shared colour choice.

Right now DrawPin fills the ellipse with a brush built from `Value ? ActiveColor : InactiveColor`. It then opens three using blocks: a 7-pixel generic sans-serif Font, a SolidBrush for the number colour, and a centred StringFormat. All of them are thrown away after a single DrawString. DrawPdfPin repeats the same two ternaries for the XBrush colours. The font and format never vary, since they depend on no instance state. Rebuilding them on every paint of every pin is pure overhead.

I'll turn the font and the format into private static readonly fields on RoundPin. They are built once and shared by all pins, and I stop disposing them because they live as long as the type. I considered caching them per instance. That would still cost one set per pin for no gain, because the values are the same everywhere. The brushes stay per call. They depend on mutable colour properties and on Value, so caching them would need invalidation logic that isn't worth it. A static Font and StringFormat are only read here, probably always on the UI thread. I should still check that nothing else disposes or mutates them.

For the colour choice, I'll add two private computed properties, StateColor and StateFontColor, that wrap the existing ternaries. Both DrawPin and DrawPdfPin will use them, so the active/inactive rule lives in one place. They read Value and the colour properties each time they are called, so a colour changed at runtime still shows on the next paint. The PDF font `new XFont("Arial", 6)` stays as it is. I'm leaving it alone to keep the PDF output unchanged, though it could be cached later.

Nothing outside this class needs to change. A test should show that for both Value states the screen fill and number colours, and the PDF brush colours, match the configured Active/Inactive colours. It should also confirm that repeated DrawPin calls on one Graphics still work, which guards against a shared font or format being disposed by mistake.